The clone setup code that compares the espace's general hash and its pre-upgrade hash against the invalid-hash sentinel no longer resolves `Hash` cleanly now that related model types are changing. It needs to build again and still compare against the framework's `Hash.InvalidHash`, so pre-9.0.0 models keep their current fallback behaviour.

During a clone operation this code sets `HashBeforeUpgrades`. If `espace.oml.Header.GeneralHash` equals `Hash.InvalidHash`, meaning a pre-9.0.0 model with no general hash, it takes the last version hash from `versionsManager.GetLastVersionHash()`. If that is also invalid, it falls back to the stored content hash. The unqualified `Hash` now probably resolves ambiguously or to the wrong symbol within `ServiceStudio.Model`, since other model code in the same effort is changing. The related changes already fully qualify `IInputParameter` as `BridaNia.Model.IInputParameter` for the same kind of reason.

I'll write both comparisons as `BridaNia.FrameworkExtensions.Hash.InvalidHash`. I prefer this to a file-level `using` alias, because an alias could quietly change what `Hash` means elsewhere in this large partial file. The logic and both fallback branches stay as they are. Other unqualified `Hash` uses in this file may still need a look. A test should confirm that cloning a model with no general hash and no version still ends up with the same hash before and after upgrades.